Button handlers across the game reach the audio, ad and logging managers through a generic `Singleton<T>.Instance` wrapper. The wanted outcome is that every call site reaches each manager directly through its own `Instance`, so that access is uniform. This keeps callers independent of the wrapper.

Right now every click handler in the home scene, including OnLanguageButtonClick, OnGamePlayButtonClick and OnTodaysLevelButtonClick, plays its click sound through Singleton<AudioManager>.Instance.PlayBtnClick(). The same pattern runs through the level, pack, hint, store-dialogue and gameplay-loading code for AudioManager, AdMobManager and MyJSONCalls. I want each manager to expose its own static Instance so callers write AudioManager.Instance directly. Writing a local alias in each file would keep the generic wrapper in play, so I won't do that.

Every call site has to switch together. If one is missed, it probably still compiles only while the wrapper exists, and it could hand back a different object than the manager's own instance. I still need to check how each manager sets up its static instance, whether it survives scene loads, and whether it is ready before the first button press in the home scene. A test should load the home scene, press each language, game-play and today's-level button, and confirm that PlayBtnClick runs without a null reference.